The chart control's event provider has an add and remove method for each of the 18 chart events, but it does not implement the events of _DCTSChartEvents_Event. Host code that subscribes through that interface, or through the CTSChart coclass interface that inherits it (for example `chart.CursorMoved += handler`), cannot be wired to the provider, and the project does not build. Subscribing and unsubscribing through those interface events should reach the provider's existing connection-point logic, so that every control event can be handled from managed code.

The provider class currently exposes pairs of ordinary methods, add_CursorMoved/remove_CursorMoved through add_RButtonDownEx/remove_RButtonDownEx, that manage the sink helpers on the control's connection point. The interface it should implement, _DCTSChartEvents_Event, declares real events. It carries ComEventInterface, which points the runtime at _DCTSChartEvents_EventProvider. Plain methods named like accessors do not satisfy event members in C#, so the provider does not fulfil the interface. The runtime's routing from interface events to provider therefore has nothing to land on.

This matters more now because CTSChart is being declared as a coclass interface that inherits _DCTSChartEvents_Event, and CTSChartClass is gaining extern event declarations for the same 18 events. Host code will naturally write `+=` against those, so the provider side has to expose matching events with exactly the same delegate types: the _DCTSChartEvents_*EventHandler delegates.

I see two options. One is to turn each add_/remove_ pair into a public event with accessor bodies. The other is to leave the methods alone and add explicit interface event implementations whose add and remove simply call them. I am choosing the second. The existing methods already contain the connection-point logic, and the comment below them says the first add triggers the connection point lookup. Moving that logic into accessors would churn every body for no behavioural gain. There is also probably a naming clash: a public implicit event CursorMoved would generate accessors named add_CursorMoved and remove_CursorMoved, colliding with the methods already present. Explicit implementations avoid that, because their accessors get interface-qualified names. A side effect is that the events are reachable only through the interface and not on the provider type directly. That fits, since hosts reach the provider through the runtime's routing rather than by naming it.

There are edge cases. Each forwarder must call its own pair: a crossed name, such as LButtonDown routed to LButtonDownEx, would not compile, since distinct delegate types do not convert even when their signatures match. The Ex variants share one signature, and so do several short/short handlers and several parameterless ones, but their distinct delegate types still keep those pairs from being swapped silently. Behaviour on removing a handler that was never added, on a null delegate, and on concurrent subscription is whatever the existing add_/remove_ methods do. The forwarders add nothing there, and those methods still need a look if any of it is in doubt.

Nothing else in this class should need to change. The delegate declarations elsewhere are losing their TypeLibType attribute because C# does not allow it on delegates. That affects only metadata, not the types the events use. The order of the new members mirrors the interface declaration, which makes a side-by-side review easy.

A test should obtain the chart as CTSChart or _DCTSChartEvents_Event, subscribe a handler to each event, and confirm that the matching provider add method runs. The first subscription should also establish the connection point. If the control can be driven, the test should raise the event and check that the right handler receives the nDiag, nSig, nFlags and position arguments. Unsubscribing should then stop delivery. Repeating this per event confirms that each forwarder reaches its own pair.